The helper that scales 96-DPI values for the screen keeps its own copy of ClassTree's DPI logic. The two can drift apart, so layout sizes may not match the tree's. Make the helper give exactly the scaling ClassTree uses, with the logic in one place.

Today CalcDPIValue starts from ClassTreeData.TREEDATA_DPI_DEF and reads the real DPI from a Graphics created with FromHwnd(IntPtr.Zero), ignoring any exception. It scales only when the read DPI is strictly above the default, so a lower DPI returns the value unchanged. The summary calls this "as ClassTree does", but it is a hand copy. If ClassTree changes how it gets or applies the DPI, this helper quietly goes out of step.

I plan to build a ClassTree with a null first argument and m_sCharsetInternal, then call its CalcDPIValue. That leaves one source of truth. I still need to confirm that ClassTree has a public CalcDPIValue, that its constructor accepts null there, and that it opens nothing costly or disposable on each call. A test should check that the helper returns the same value as ClassTree for a given input at default and higher DPI.